Two failures in the deployment helpers go unnoticed today. If updating the web throws on dispose, AllowUnsafeUpdates stays on. If the package XML is malformed, the code only prints a console message, and callers carry on with a half-processed package. Both failures should surface cleanly instead.

The disposable scope's Dispose calls Web.Update() and only then puts AllowUnsafeUpdates back to its saved value. If Update throws, the restore never runs, and the web is left allowing unsafe updates. I keep the order, because saving while unsafe updates are still allowed is intended. I wrap the update in try/finally so the flag is restored either way and the exception still propagates. Swallowing the exception would hide a failed save, so I don't.

In the XML processing, the XmlException catch writes to the console and returns normally. Callers then get whatever was parsed before the error and cannot tell it failed. I keep the console message, add a bare throw to preserve the stack, and update the comment. Callers of this method probably need a look to confirm they handle the exception now. The import and export workers' outer catch and error events, which are changing too, are probably where it ends up being reported. Tests should check two things: a malformed package makes the method throw XmlException, and a throwing Update still leaves AllowUnsafeUpdates at its original value.